The audio capture class has some clutter that gets in the way of reading and maintaining it. The notification array is sized with a bare 16 instead of the notification count the class already defines, so the two can drift apart. Device enumeration builds a throwaway DirectSound device object on every loop pass. The voice-level calculation carries an unused second-channel buffer and vague names. Tidy this up with no change to behaviour.

The `PositionNotify` field is created with a hard-coded length of 16. The notify setup probably fills it using `NumberRecordNotifications`, so if that value ever changes the array and the loop fall out of step. Sizing the array from `NumberRecordNotifications` ties them together. A field initializer can only refer to that name if it is a const or static, so I still need to check how it is declared. In the device listing loop, each pass makes a `new Device()` that is never used and only adds to `backList` the description from `DeviceInformation`. Creating a real device object can have side effects or cost, and nothing reads it, so I am dropping it.

In `calcVoice`, the loop steps through the buffer four bytes at a time and reads the first 16-bit sample of each frame into `ch`. It also fills `ch2` from offset j+2, but nothing reads `ch2`, so it goes. The result is the mean absolute value over `ch` and stays the same. I am only renaming `kk` and `kkk` to `sum` and `voice`. A test should feed a known stereo byte buffer and check that the returned value and `curVoice` match. An odd trailing length should still be handled by the j+3 bound.